On Android, the image width always comes back as 0, even after an image has been decoded into pixels. Shared code that needs the width, for example to walk the pixel array row by row, gets wrong results. It should return the width of the last decoded image.

Right now getPixelsAsync decodes the byte array with BitmapFactory.DecodeByteArray and fills a flat int array of Width times Height. The width is used there and then thrown away. getImageWidth is a stub that returns 0, so any caller treating the flat array as rows has no stride to work with. The simplest fix that fits the current API is to keep image.Width in a private field when decoding and return that field from getImageWidth. Changing the method signatures would break the interface the shared code calls. The result depends on call order: before any decode it still returns 0, and after several decodes it reflects only the latest one.

getImageHeight probably has the same stub and likely needs the same treatment. I still need to check that, and whether the other platform implementations have this gap too. A test should decode a known image and confirm that getImageWidth equals its width and that the pixel count divided by that width gives the height.